The network-warning code does not build. It imports an XMTool namespace and compares the network state against ReachableViaCarrierDataNetwork, and neither is available in the project any more. Carrier-data detection and the warning shown when the device goes from no network to carrier data need to compile and behave as before.

CmdNetStageWarring uses two checks. CheckMobileNetwork returns true when DeviceManager.Instance.NetworkState equals ENETWORKTYPE.ReachableViaCarrierDataNetwork. The stage-change handler warns only when lastStage is NotReachable and currentType is carrier data, and a switch from Wi-Fi to carrier data shows nothing. The ENETWORKTYPE that now sits in UnityFramework has the members Unknow, None, Wifi and MobileNetwork. It also keeps aliases: NotReachable maps to None and G3_4 maps to MobileNetwork. There is no ReachableViaCarrierDataNetwork alias. So I replace both carrier-data comparisons with MobileNetwork and drop the XMTool using, since UnityFramework is already imported.

I could add a ReachableViaCarrierDataNetwork alias to the enum instead. But the other files that change alongside this one are moving onto the canonical names (None, Wifi), so I follow that. NotReachable stays, because the alias still resolves to None. A test should pin down two things. CheckMobileNetwork is true only for MobileNetwork. The warning fires for a switch from None to MobileNetwork but not for Wifi to MobileNetwork, and the NetDataSwitch branch is unchanged.